Two bugs need fixing, each with a test that pins it down. First, a night-shift work entry that runs past midnight, such as one starting at 23 for five hours, loses its worker once the clock wraps to 0, so the structure is left unstaffed for the rest of the shift. Second, if an urgent-work marker is demolished while its unit list is open, the construction-worker buttons stay registered as UI element providers. Stale providers can then be picked up by anything that looks them up by key.

The schedule lookup matches a work entry with `hour >= work.StartTime && hour < work.StartTime + work.Duration`. For StartTime 23 and Duration 5 that holds only at hour 23. From hour 0 onward neither entry matches, and the worker is released. I am changing the match to a wrapped distance, `(hour - work.StartTime + 24) % 24 < work.Duration`. It still covers 8 to 11 for StartTime 8 and Duration 4, and it also covers 23, 0 and 1 for StartTime 23 and Duration 3. Splitting a wrapping entry into two entries would push the burden onto every caller, so I am not doing that. The first matching entry still wins.

For the urgent window, `Dispose` clears `_disposables` before calling `ClearUnitButtons`. The buttons' provider releases probably depend on what `_disposables` holds, so by the time the list is cleared they no longer take effect. Clearing the buttons first lets each release run while it is still in place. The `_urgentView?.Despawn()` null-guard stays, for the case where Init found no structure.

Each test pins one of these. The first places an instantly built crusher and takes a unit from shift 1, whose shift starts at 20. It adds a work entry at 23 lasting 5 hours, speeds time up with a time scale of 60, and waits up to 1200 frames for the game hour to read 1. It restores the time scale before asserting, so later tests are unaffected, and then checks that the crusher's busy module still holds the same worker. The second test builds a conveyor belt at cell (25, 25) and opens the unit list by clicking the urgent view's button. It asserts that a rect provider exists for every current unit's construction-worker key, demolishes the cell, and asserts that all of those providers are gone.